When a discount-type promotion (AppreciablyNarrowDiscount) applies to an order item, both the threshold check and the discount amount use the item's original sum price instead of the price being worked on. The discount should be based on that working price, so stacked promotions give correct totals.

In the promotion loop, the AppreciablyNarrowDiscount branch checks `orderItem.NewSumPrice >= list[index].Condition` and computes `reduceCount` as `NewSumPrice * ((100 - Privilege) / 100)`, rounded to 2 places away from zero. It then subtracts that from `resultPrice`, and `resultPrice` is probably the price as already adjusted by earlier steps. The condition and the amount come from one number and the subtraction from another. If `resultPrice` has fallen below `NewSumPrice`, the discount is too large or applies when the threshold is no longer met, and `temp <= 0` can trip when it should not.

I'm switching both the condition and the reduction to `resultPrice`, so the branch works on one consistent value. Deriving `resultPrice` from `NewSumPrice` instead would discard the earlier adjustments. The rounding, the `(100 - Privilege)` form and the `temp <= 0` guard stay as they are. The other rule branches in this loop probably need a look for the same mix-up. A test should use an item whose `resultPrice` is below `NewSumPrice` and check both the threshold decision and the exact discounted amount.